The ExplorerBar control's internal helpers still carry one-letter names such as a, b, c, i and m. Several of them are overloads of a single letter that do unrelated jobs: checking whether an area is themed, measuring an image, painting or fading the background. Painting, animation, property setters and the group and item collections all call them, so the code is hard to read, review and change safely. I want these helpers to have descriptive names at every call site and in the comments that mention them, with no change in behaviour.

Right now the control routes several unrelated jobs through overloads of `a`. `a(ThemedArea)` answers whether an area is drawn with themes, and `a(group)` returns an image size. `a(Graphics, Rectangle)` paints the background, and `a(Graphics, Rectangle, int)` fades it; the collapse and expand animations call that with 190. `i()` returns the manager's color scheme or null. `m()` relays out the control and is called from property setters, OnResize, OnFontChanged, OnVisibleChanged and from group and item collection code. In other parts of the class, `b(ExplorerArea)` gives an area's visual style, `c(group)` and `c(item)` update a container control, and `a(OwnerDrawnArea)` says whether an element is owner-drawn. Nothing is wrong at runtime. The names just hide the intent, and the comments have to spell out what "i()" or "m()" means.

The fix is a pure rename. `a(ThemedArea)` becomes IsAreaThemed and `a(group)` becomes GetImageSize. The two background overloads become PaintBackground and FadeBackground. `i()` becomes GetManagerColorScheme and `m()` becomes Relayout. `b(ExplorerArea)` becomes GetAreaVisualStyle, which this file already calls in the themed-header check. `c(...)` becomes UpdateContainerControl, and `a(OwnerDrawnArea)` becomes IsExplorerBarElementOwnerDrawn. I prefer separate names for each job over keeping one overloaded name with better parameter names. Overloads of `a` that share an argument shape, like the two Graphics ones, are exactly where a reader can't tell painting from fading at the call site.

I have to pick the new name for each call by its argument types, not by the letter. That matters most for `a`. I also must leave alone the calls on other types that happen to use the same letters: `groupStyle.a(this.hoverFormatStyle)`, `jt.a(...)`, `visualStyleColors.a(...)`, `normalColors.c(focused)`, `group.c()` and `group.d()`. Those are different methods on different classes and stay as they are. Fields like `kt`, `mp` and `me` have unclear names too, but they are outside this step, so I don't rename them.

Relayout and UpdateContainerControl are called from the group class, the item collection and the group collection. Those call sites have to change together with the definitions or the build breaks, and any other callers in the project still need a search. The comments that describe behaviour in terms of `m()` and `i()` need updating so they name the new methods. That includes the focus-rectangle comment, the disabled-item text comment, the ShowGroupBorder and default image index/key setters, the ThemedAreas getter and setter, and OnSystemColorsChanged. A few comments near OnResize still refer to "m" and probably deserve a look as well.

Behaviour must stay identical. Setters such as DefaultItemImageIndex still clear the matching key and relayout only on a real change. ShowGroupBorder still relayouts when `me` is set and otherwise only invalidates. The focus color still falls back to SystemColors.ControlText when the color scheme is null, and the fade still uses 190. Since GetManagerColorScheme is called more than once in a row in several places, as before, I keep those repeated calls rather than caching them, so no ordering changes sneak in.

A test should pin down that nothing observable moved. The project has to compile with every old call site resolved to the intended overload. Setting DefaultItemImageIndex should clear DefaultItemImageKey and relayout, and assigning the same value should do nothing. ThemedAreas should still read All or None from UseThemes when a manager color scheme exists. Disabled item text should still use GrayTextColor from that scheme, or SystemColors.GrayText without it. Painting a group header with and without focus should produce the same dotted rectangle as before.